The platform-detection flags on ApplicationInfo have unreadable underscore-and-x names, and this makes every layout tweak that depends on the OS hard to follow. The same holds for the OS version and name, the client kind, the platform, and the legacy-OS check. A reader of the link popup code sees `Platform._x_x__xx_____x____xxxxx_ ? 6 : 5` and cannot tell that this means "on macOS". I want these members to have descriptive names, so that the macOS- and Windows-specific spacing, margins and heights read clearly wherever they are used. The behaviour must not change.

In this popup file, every OS-dependent measurement goes through a single static property, reached as `Platform._x_x__xx_____x____xxxxx_`. It controls the input row's top margin and spacing, the height request of the options row, the static readonly ExtraHeight, TextBoxPadding and ButtonMargin, the popupOffset field, the ButtonWidth getter, and toggleRow's top margin when the lower part is shown. The doc comment on the property in ApplicationInfo says "Whether this is a Mac running OS X", and its initializer is `RuntimeInformation.IsOSPlatform(OSPlatform.OSX)`. So the meaning is clear at the definition. It is lost at every call site.

The cause is naming alone. I plan to rename the property to IsMacOs in ApplicationInfo and to update every reference. The Windows flag next to it becomes IsWindows, and the Windows 7 flag becomes IsWindows7OrOlder. The version and name properties become OperatingSystemVersion and OperatingSystemName. The instance properties become Kind and Platform, and the legacy check becomes IsLegacyOperatingSystem. The initializers and the legacy expression keep the same logic. Only the identifiers change, so the comparisons stay as they are: Major == 8 with Minor < 1 for Windows, and Major < 10 or Major == 10 with Minor < 13 for macOS.

I also considered a lighter option: add well-named aliases that forward to the old members and leave the call sites alone. I'm rejecting it. The goal is readable call sites, and aliases would keep both names alive and make the next reader guess which one is canonical. A straight rename keeps one property with one meaning. The rename has a wrinkle, though. An instance property named Platform now sits on ApplicationInfo, and this file already refers to something as `Platform` in a static context. I need to check what `Platform` resolves to in this file, probably a using alias or a type. The static `Platform.IsMacOs` must still bind to the static flag and not get confused with the new instance member. Inside ApplicationInfo the legacy expression refers to IsWindows7OrOlder and OperatingSystemVersion without qualification, which is fine.

Other files need the same treatment. The search bar setup uses the flag for its entry margins, button margins and bar height. The toolbar uses it for separators and style buttons, and it uses the Windows flag for `_layoutDelay`, 50 versus 500. More files probably refer to the old names as well, including anything reading the legacy check, the client kind or the OS version. The compiler will flag any I miss, since the old names disappear completely. Anything that binds by reflection or by string would not be caught that way, and I still need to check for it.

Since nothing observable should change, tests should pin down equivalence. IsMacOs and IsWindows must still match the corresponding `RuntimeInformation.IsOSPlatform` results. IsLegacyOperatingSystem must give the same answers at the version boundaries: 10.12 versus 10.13 on macOS, 8.0 versus 8.1 on Windows, and a macOS Major of 0 counting as not legacy. A clean build across the solution is the main check that no reference was left behind.